The HP bar in HPEnerySlider misbehaves when max HP is zero or unknown: the fill divides by zero. When HP or max HP drops to zero, the low-HP blink keeps running after the bar is shown solid. Before max HP is known the bar should be empty, and at zero HP the blink should stop cleanly.

Today LowHpBlink handles fixHP or curHP being zero by setting image_hp to solid white and returning. It does not kill hpTween or reset bBlink. A looping blink started earlier probably keeps fighting the solid colour. The stale flag likely also stops a later blink from restarting once HP recovers. I'll kill the tween, null it, and clear bBlink in that branch, rather than only skipping work. The head-shoot panels get matching cleanup in OnDestroy, and RobotDeathSequence now kills its sequence on Release, for the same leaking-tween reason.

UpdateHPSlider computes (float)m_nowHP / m_maxHP. When m_maxHP is zero, that gives NaN or infinity as the fillAmount. I'll guard it so a zero max gives 0, an empty bar, and not clamp or fill it. A test should set fixHP to 0, run a frame, and assert fillAmount is exactly 0.